The Code Perfect editor has several dead or broken spots. Save All on the File menu does nothing, so with several code tabs open each one has to be saved by hand. The Help and About menu items do nothing when clicked. The editor's load routine runs twice whenever the form is shown. Adding a new code tab can also fail, because the tab-change handling looks up a page that does not exist yet. Save All should write every open tab to its own file and leave the user on the tab they were viewing. Help and About should open their windows, as they do elsewhere in the app.

Right now the frmCodePerfect constructor ends by calling Editor_Load(null, null). The comment beside that call already says Editor_Load also runs from frmCodePerfect_Load, so it executes twice when the form is shown. I'll drop the call from the constructor and let the form's Load event be the only trigger. The tab-change handler reads tabWriting.SelectedIndex and indexes straight into listOfTabPages to call SetUpTicks. addPage selects the new tab before it adds the page to that list, which WritingEditor.ChangedTab also notes. So while a tab is being added, the index points one past the end of the list. I could reorder addPage, but the same ordering probably exists on the WritingEditor side too. A bounds check is the narrower fix: skip SetUpTicks when selectedTab is not less than listOfTabPages.Count. The handler runs again after the page exists, so the ticks still get set.

saveAllToolStripMenuItem_Click is an empty handler. saveFile works on whichever tab is currently selected, so the simplest correct Save All is to remember the selected index, select each tab in turn, call saveFile, and then restore the original selection. Each selection fires the tab-change handler, and with the guard in place that is harmless. The Help and About items have no Click handlers wired up. I'll add one that opens frmHelp, switching to the beta help page when Version.BetaVersion is set, and one that shows frmAbout as a dialog. Both need hooking up in the initialisation code next to the items' other properties.

A test should open two code tabs and give each its own file name and text. It should then run Save All and check that each file holds its own tab's text, that the tab count is still 2, and that the second tab's title follows its file name. That last check probably depends on saveFile renaming the tab, which I should confirm.